Several public members of our UI controls and screen stack have misspelled names: HorisontalAlignment, ItemHeihgt, Highhligted, SwitchToScren, and the Program description strings ending in Desciption. These typos leak into every screen that uses them. That makes the code harder to read and search, and it invites new typos. Rename them to the correct spelling everywhere and keep behavior identical.

This support screen builds a title label and a time label and sets the alignment of each through HorisontalAlignment. It gives the list box an item height of 220 through ItemHeihgt. Its back button calls ParentStack.SwitchToScren("Options"). The same names appear on the About, Countries and Options screens, along with Highhligted on list items and Program.UseTropicalZodiacDesciption / Use24hMenuItemDesciption. The misspellings live in the declarations, probably in TextLabel, TexttListBoxItem, ListBox, the screen stack class and Program. So the fix is a rename at the source plus every call site. I don't want obsolete aliases. Keeping both spellings would preserve the confusion, and all callers are inside this project.

This is a pure rename, so values and arguments stay exactly as they are. The screen names passed to SwitchToScreen ("Options", "Support", etc.) are string keys, and they must not change. I'll leave other odd names such as CheckBoxchecked and TexttListBoxItem alone for now. Widening the scope risks missing references, though they still need a look later. The compiler is the main check: any leftover reference to an old name fails the build. A quick manual pass should confirm that alignment, item heights, country highlighting and back navigation behave as before.